The enhanced grid height adjustment gives results that depend on processing order. Each node's new height is averaged from neighbours, but a neighbour that has already been smoothed earlier in the same run feeds its new height in, not its original one. The outcome is a lopsided result that also differs between single-threaded and multithreaded runs. Marker colours come out wrong too, because each one is picked from the min/max range as it stands at that point in the loop, not the final range. Smoothing should read only the heights from before the run, and colours should match the final range.

Right now the loop sets PntArrayCopy to Me.pSharedPntArray, which is the same array under another name, and the comment admits it. getNewZ is then called on pSharedPntArray directly, and p1.Pnt is overwritten inside the loop. So any average whose window contains an already-visited node reads that node's smoothed Z. The result is order-dependent, and with Multithread on it is also nondeterministic, because the parallel branch races on shared points. The colour call p1.getColor(minZ, maxZ, ...) sits inside the loop while minZ and maxZ are still growing, so early nodes get coloured against a partial range. Its result c1 is also just stored in a local.

A shallow Clone() of the 2D array is not enough, because myArrayPnt is a reference type and the copy would share the same objects whose Pnt gets reassigned. I'll clone the array and then replace each non-Nothing slot, at (ArrayX, ArrayY), with a new myArrayPnt built from Pnt, Pnt00, Angle, IsInside and the indices. Averaging then reads from PntArrayCopy while writes still go to the shared points. I prefer this to a two-pass scheme that collects new Z values in a separate list, because the copy keeps getNewZ's signature and the loop body unchanged. Nothing slots stay Nothing in the clone, which is fine.

For colour I'll drop the in-loop call and add a pass after the loop. It goes over pSharedPntArray and calls getColor with the final minZ and maxZ for every non-Nothing point that IsInside. This probably relies on getColor storing the colour on the point, which the display code later reads through GridPoint.Color. I should confirm that. Nodes that are not inside keep whatever colour they had.

A test should use a level grid where nodes sit at whole coordinates and only one node is lowered to -7. It should check that the centre gets 16·(-7)/112, its direct neighbours half that, and nodes outside the 5 x 5 window stay at 0, identically for Multithread False and True. It should also check that colours run from red at the minimum to yellow at the maximum of the final range. A second-run test would confirm that adjusting again starts from the adjusted nodes.